The keyboard view model exposes the list of exit devices that excludes AMPC devices under a name whose first "C" in "Connection" is not the Latin letter but a look-alike character from another alphabet. The name looks normal yet does not match when someone types it, so searches, bindings written by hand and code completion fail in confusing ways. The property should be spelled entirely in Latin letters, and everything that refers to it should keep working, with the collection still filled and cleared as it is today.

The view model keeps a set of ObservableCollection<LogicalElement> subsets. Each is cleared on refresh and refilled from ExitDeviceLogicalElements once that main list is populated. The connection subset holds every exit device whose Device.Type is not EDeviceType.Ampc. Its behaviour is fine. The problem is the identifier ExitСonnectionDeviceLogicalElements: the "С" is a Cyrillic character that renders the same as a Latin C. The compiler accepts it, so nothing fails at build time. But anyone who types the name in Latin letters gets a different identifier. In C# that is a compile error. In a string-based binding path it probably fails quietly and leaves an empty list in the UI.

The fix is a rename to ExitConnectionDeviceLogicalElements, all Latin. Within the class the name appears in four places: the constructor initialisation, the property declaration, the Clear call in the reset block, and the AddRange that filters out Ampc devices. The filter, the ordering comment and the fill sequence stay as they are, so the collection's contents do not change. I could leave the old name and add a Latin-named alias property, but two properties over one collection would invite the same confusion again. A clean rename is simpler.

The real risk sits outside this class. Anything that binds to or reads the old name has to change with it. That probably includes XAML views bound to the list, and it needs a careful look because binding paths are strings the compiler does not check. A normal text search will not find the old name unless I search for the Cyrillic character itself. So I will search the whole solution for that character, both to catch every reference to this property and to see whether other identifiers have the same problem. Any match in a binding has to be renamed in the same change, or the view will silently show nothing.

For testing, a check should confirm that after a refresh the renamed collection holds exactly the exit devices whose type is not Ampc, and that it is empty after the reset. A lightweight guard would also help: a test that scans the view model's public property names and fails on any non-ASCII character, so this kind of look-alike cannot come back unnoticed.